Main_UI still compares open/close object state against the door-specific DOOR_STATE enum. Other parts of the project now express open/closed state through a general open/close state type, so these checks have to match it. Otherwise the UI's selection and tail-lamp logic will not compile or will misbehave.

In Main_UI, three places read the `State` of an open/close object and test it against `DOOR_STATE.OPEN`. The first decides `bSelected` while iterating objects. The second clears `bSelected` when the referenced object is open. The third follows `ToggleState`, and when the object ends up open it calls `ChangeTailLampTex(true)`. Since the open/close objects' `State` now uses `EOpenCloseState`, comparing against `DOOR_STATE` is a type mismatch. Each of these comparisons should test for `EOpenCloseState.eOpenCloseState_Open` instead.

I'll keep the logic identical and change only the enum that is referenced. A cast or a mapping helper would keep the old door-specific enum alive and hide the mismatch. I still need to search the rest of the project for other `DOOR_STATE` uses, including any closed-state checks and anything that assigns `State`. A test should confirm that an object toggled open still sets `bSelected` and still triggers the tail-lamp texture change.